Code in the CustomerInfo area refers to the shared financial-batch registry by its bare name. With the project's naming as it now stands, that bare name can no longer be counted on to reach the shared, application-wide registry. It probably fails to resolve or binds to something else. This code picks the saved credit cards in the current batch for receipts, so the lookup must keep working as before. When the org unit has an open batch, it uses that batch's cards and refills when the batch changes. When there is no batch, it gives an empty string.

Right now the chooser logic checks `FinancialBatches.Exists(BusinessContext.OrgId, BusinessContext.OrgUnitId)` and then reads `FinancialBatches(...).BatchId` three times. It uses that id to decide whether the cached `_savedCreditCardInBatchForChooser` is stale, to filter the fill by "Batch", and to record `_savedCreditCardFilledForBatch`. All of this sits inside `Namespace CustomerInfo`. VB looks up an unqualified name from the innermost scope outward. So if anything named `FinancialBatches` becomes reachable closer in than the global registry, these calls stop compiling or bind to the wrong thing. The same pattern shows up elsewhere. Constituent role begin dates, AR batch detail lookups, `BatchHelper`'s Add/Clear, and `Personas` permission checks all use bare names for global members. This is probably a general name-resolution issue, not something specific to this file.

My fix is to anchor each reference with `[Global].FinancialBatches`, and `[Global].Personas` in the permission checks. A rename or an Imports alias would touch more code. An alias could also be shadowed in the same way. Qualifying through the type named `Global` states plainly which registry is meant, and it changes no behavior. I still need to confirm that the registry really is a member of a type named `Global` that is reachable from here, since the brackets make `[Global]` an ordinary name rather than the root-namespace keyword. If it isn't, `[Global].` won't find it.

The logic stays the same. The no-batch branch still gives an empty string, and the refill condition still fires when nothing has been filled yet or when the batch id differs. I'll sweep the project for any remaining bare `FinancialBatches` and `Personas` uses. For tests: first, the build succeeds. With an open batch, the chooser returns only that batch's cards, newest `ProfileDate` first. After the org unit's batch changes, the list is refilled. With no batch, the result is an empty string.